When a module is dragged into the module list, the list stores it as plain text instead of as a module type, so it does not behave like modules added in other ways. Also, after the list is cleared or a module is deleted, the load-configuration button stays enabled even though the loaded configuration no longer matches the list. Both should be fixed.

The drop handler takes the dragged string format data and inserts it into the ListBox as a raw string, either at the index under the cursor or at the end. Other code that reads these items probably expects StandardModuleModel.ModuleType values, so a dropped entry would not match. I'll try Enum.TryParse on the string and insert the enum value when it parses. If it doesn't parse, I'll keep inserting the original string so that behaviour for unrelated strings stays as it is now. Both the insert-at-index and the append paths need the same entry. A test should check that dropping a valid type name gives an enum item, and an unknown name gives a string.

Separately, onDeleteAllModulesButtonClick clears mModuleWrapper, and the remove handler deletes the selected item. Neither touches the load-config button, so it stays active for a configuration that is no longer valid. I'll call acitvateLoadCfgButton(false) in both places. I'm keeping the existing odd spelling of the method name. Tests should confirm the button is disabled after clear and after a single removal.